The envelope curve tests do not check that a remark entered in the remarks dialog is kept. We want proof that a confirmed remark appears in the display's notice label and comes back unchanged when the dialog is reopened, so a lost or altered remark gets caught.

The EC9 tests already check that settings survive, such as the cycle time in EnvelopeCurveCyclicReadSettingsDialog. They use the same helpers: Read, Open with a menu id and dialog name, setting dialog fields through window.Run.Set with an "@dialog." prefix, then Confirm. Nothing covers the remarks dialog yet. I'll add a test beside the cycle-time one that follows that pattern. It opens EnvelopeCurveRemarksDialog through "idNotices" and writes a distinctive text into remarkEdit.Text. After confirming, it checks two places.

First, envelopeCurveDisplay.labelControlNotice.Text has to reach the text. The label probably updates asynchronously, so I use Run.Until with the 10000 timeout the other tests use, not a direct Get. Second, reopening the dialog has to show the same text, which proves it was stored and not just shown. The test confirms the dialog again at the end so no modal is left open for later tests.